The loop that shuffles `mgBulletPos_Slot` in the RagnaBlust controller is hard to read because the randomly chosen index is held in a variable called `num`, which says nothing about its role. Please give it a clearer name so the swap logic is obvious, without changing how bullets are placed.

The loop walks `mgBulletPos_Slot`. On each pass it stores the current element in `k`, draws a random index with `UnityEngine.Random.Range(0, ((Array)mgBulletPos_Slot).Length)`, and swaps the two slots. The logic is fine to leave alone. The only trouble is that `num` reads like a count or a value rather than the position being swapped with, so a reader has to work out its role from the two assignments that follow. I am renaming it to `swapIndex`, which states its purpose. I am not restructuring the shuffle or pulling it into a helper, because the request is only about clarity and any behaviour change would need its own review.

The variable is local to the loop body, so nothing else in the file or project refers to it, and no other code needs to change. The range call, the bounds, `k` and the order of the two assignments all stay exactly as they are. The random draws and the resulting order therefore match what the code produces now. A test only needs to confirm that after the shuffle the array still holds the same multiset of slot values, with none lost or duplicated.